In the teacher behaviour view, when the details for one class item are still loading and another load starts, the slower, older request can finish last. It then overwrites the behaviour list, or clears the files flag on failure, for the wrong item. Only the latest requested load should affect what is shown.

The details loader sets IsDetailsBusy, copies the selected class item, and fills ss.UserInfobj. It then awaits GetTeacherBehaviorByStudentCivilID and assigns BehaviorList through SetProperty. On an exception it sets IsThereFilesData to false. The IsDetailsBusy check is meant to stop overlapping loads, but the flag is probably cleared in the finally block and possibly elsewhere, such as on going back. So a second load can start while the first is still awaiting, and whichever await returns last writes its result. A cancellation token would need the service call to accept one, and I have not checked that it does. Instead I keep a simple load counter on the view model. Each load records the counter value when it starts. After the await, and in the catch, the load returns early if a newer load has started since.

The early return still runs the finally block. I need to check what it resets, so that a stale load does not clear the busy state that belongs to the newer load. A test should start two loads and let the first finish second. The test then checks that BehaviorList and IsThereFilesData match the second load, and that a stale failure leaves IsThereFilesData unchanged.